The scene tests only pretend that ArcMap hands an analysis on to ArcScene. They write the registry value themselves and then start a scene session directly, so ArcMap's real View in ArcScene path is never run. That path starts ArcScene from a background hand-off thread, and today ArcScene can end up owned by a thread that finishes.

When a user clicks View in ArcScene, ArcScene should open as a second window of the same program. It should be created and painted on ArcMap's window thread and appear next to ArcMap in the running-applications table. It should open the handed-on analysis with every layer, including buildings, then clear the hand-off value. The user should be able to switch scenarios and refresh the analysis from the ArcMap that has it open. This matters because the scene window is what users actually see and work in.

Today `ScenePlan` takes a `handOff` flag. When it is set, the constructor writes the analysis path to `OpenArcSceneAnalysis` under `Software\RenmeLix\Scenario 360` and then builds `new HostSession(true)` itself. The matching test checks three things: the extension's active analysis has the same ID, the scene holds "Alert Graphics" and "parcels", and the registry value was reset to "". None of that touches `CVArcSceneCmd`, so the real route a user takes is untested. That route probably has the command's hand-off thread launch ArcScene. A window made on that thread dies or stops painting once the thread ends, and a test that skips the command can never show it.

I want the fixture to drive the command itself. So I'm renaming the flag to `viewInArcScene`, dropping the manual registry write, and adding a helper that clicks the command. The command reports itself disabled in this environment, so the helper asserts `Enabled` is false and calls `OnClick` directly. After the click it waits for the hand-off to finish. I'll poll the command's private static `_AnalysisPath` through reflection until it is null, pumping `Application.DoEvents` with short sleeps and stopping after 60 seconds. Pumping matters: if ArcScene has to be created on ArcMap's window thread, the test thread is that thread and must process messages or the hand-off deadlocks. The helper then picks the one `ArcMap.HostApplication` in `AppROTClass.Running` with `IsScene` and wraps it in a `HostSession`. That needs a constructor overload taking an existing application, which I still need to add or check on `HostSession`. Reflection on a private field is brittle, but it is the only clear signal that the thread has handed on and cleared its state.

Under View in ArcScene the fixture should also add a buildings layer, so that more than one analysis layer gets copied across. `SceneTests.Buildings` becomes internal so the fixture can reuse it instead of duplicating the shapefile builder.

The new test should pin down several things:
- The running table's names sort to exactly "ArcMap" and "ArcScene".
- `plan.Scene.App.InvokeRequired` is false, which proves the scene lives on the test's (ArcMap's) thread and not the ended command thread.
- The active analysis ID matches.
- The registry value reads "". The test then deletes it so later tests start clean.
- The layers sort to "Alert Graphics", "buildings", "parcels", and stay the same after switching the active-scenario combo to "Plan".
- `ArcHelper.FindArcMap(scene)` returns the same ArcMap application. That is the condition Refresh Analysis depends on, apart from the extension's own state.

The separate combo test folds into this one. Keeping it would mean a second fixture that opens the analysis through `Open()` instead of the real hand-off, and the scenario switch is more meaningful on a scene ArcScene actually launched.

The launcher test builds its application with `Create`, `Show` and `StartUp(null, new List<string>(), false)`. That sequence probably belongs in a single launch routine on `HostApplication`, the same one the command path should use, so the test's launcher stays in step with production. I'll call that and cast the result.

Edge cases to watch:
- If the hand-off never clears the path, the wait gives up after a minute. `Single` then fails or finds no scene, which gives a clear failure rather than a hang.
- If two scene applications were somehow registered, `Single` also fails, which is what I want.
- Disposal of the plan must close the scene this way too. That still needs a look, since `HostSession` did not create the application here.